Shake-to-connect pairing has three problems. First, every call to Start attaches the shake handler and the request/peer event handlers again. Because the service is reconfigured with a shake item after a connection, handlers pile up, and one shake or reply then fires them several times. Second, the clock offset against the server is computed with the wrong sign for the round-trip correction, so every offset is off by a full round trip. Third, the best peer is chosen by signed time difference, which favours earlier peers over closer ones. The pairing should match the peer whose shake is closest in time, and each handler should fire once.

Today Start sets the service URL, attaches OnShake to Pelvedor.DWShaker.Shared.W, and calls SubscribeHandlers. That method attaches OnRequestStarted, OnRequestFailedOnUiThread, OnPeersReceived and OnPeerAccepted to their events. Nothing detaches them first. The comment near service.MTN(shakeItem) even says the handlers get added again on reconfiguration. So each repeated Start stacks one more copy of every handler, and a single event runs the same logic several times. The fix that fits this code is to detach each handler right before attaching it. Removing a delegate that isn't attached is a no-op in C#, so the first Start still works. Repeated Starts then leave exactly one subscription. An "already subscribed" flag would also work, but it adds state that has to be reset and kept in sync with teardown. The paired -= and += needs neither. The comment by the reconfiguration call should then say the handlers are replaced rather than added.

For the clock offset, the code treats the server timestamp as taken halfway through the round trip. If that's so, the server stamped its time roundTrip/2 after the request left. The offset relative to the send time must therefore subtract half the round trip, not add it. The current Add does the opposite. The worked example in the comment gets 620 ms where it should be 380 ms. I'll switch to Subtract and fix the example. The precision logic, which keeps only measurements with a shorter round trip, stays as it is.

For peer matching, OrderBy on the signed difference (peer.N - LocalPeer.N) ranks any peer stamped earlier ahead of a later one, even when the later one is much closer in time. The existing comment admits this. Ordering by Math.Abs of TotalMilliseconds picks the truly nearest shake. When two peers are equally far apart, OrderBy is stable, so the first one in the list wins. An empty OnlineBeacons still gives null from FirstOrDefault.

Tests should cover three things. Calling Start twice should leave each handler firing once per event. The worked example should come out at 380 ms. Given peers at −500 ms and +100 ms, the +100 ms peer should be chosen.